Every integration test class that needs a fresh player, namely the adventure, city, social and battle tests, carries its own copy of the same long onboarding script. That script loads the starting scene, accepts the patch, skips the first scenario, ticks both terms checkboxes, makes a guest account and names the expedition. The adventure, city and social tests also repeat the same steps for bringing a known device back to the login menu. Any change to the onboarding flow has to be made four or three times, and the copies already differ in small ways. I want one shared way to start a named new player and to restart a returning device, so the test classes only describe what they test.

In AdventureJobTests, NewPlayer calls Harness.NewDevice and then drives the whole onboarding flow by hand. It loads CiScene, waits for popupNewPatch, skips firstScenario, waits for accessTermsMenu in LoginScene and ticks any unchecked boxes. It then agrees, sends MakeGuest, confirms guestLoginConfirm, waits for the expedition popup, writes a "Hunter" name into expeditionName and sends SetExpedition. Return sets GAME_PREFS itself and resets EngineHost. It restores RealTimeFrames and the level handler, reloads CiScene and skips the scenario if it shows up. Once LoginManu appears in LoginScene it sends StartLogin. CityJobTests, SocialJobTests and BattleTests have near-identical copies. BattleTests uses Find(...).GetComponent instead of Get<T>, which shows the copies drifting apart.

The cause is simply that the harness offers only NewDevice, so each class rebuilt the rest. The fix is to put a name-taking new-player routine and a prefs-taking return routine in Harness. The device-setup steps that Return repeats (GAME_PREFS, EngineHost.Reset, RealTimeFrames, LoadLevelHandler) belong in one private helper that NewDevice also uses. I pass the name in rather than generate it, because each class wants its own prefix ("Hunter", "Mayor", "Fighter") and SocialJobTests takes an exact name. The shared routines stop at the point where the tests differ. Each class still does its own InCity or CityScene wait afterwards.

There are a few ordering details. City and social tests reset ElhazData.otherUserData before onboarding, so that line has to stay in the callers ahead of the harness call. In Return it now runs before Harness.Return resets the engine host instead of after, and I should check that the reset doesn't touch that static. The Expedition path constant becomes unused in every test class and should go. The harness can't use the classes' Get<T> helper, so it looks up the checkbox through EngineHost.Find directly. In AdventureJobTests, the imports for Environment or UICheckbox may become unused. That is harmless.

There is no new behaviour to test. The existing adventure, city, social and battle suites should all still reach the city on a new device and on a returning one, and that is the check.